An online payment record can be reused by more than one order today, because nothing records which order has already used it. Once an order is saved with an online payment, that payment should be marked as taken by that order and payment number, together with its voucher number, so no other order can use it.

The online pay model in the AndroidModel namespace holds the payment and its PayStatus, where 1 means paid and 0 means revoked. It has no field for the voucher number and nothing that says whether an order has already taken the payment. So a payment in the pos_online_pay_log table has no lock, and a second order could probably pick it up again. I am adding VoucherNo, QuoteStatus (typed as an OnlinePayQuoteStatusEnum), QuoteTradeNo and QuotePayNo to the model, so the row can be read back with its quote state.

A separate business class in the AndroidBusiness namespace writes these columns after the order is saved. It updates by payNo and logs errors instead of throwing. I keep the quote state apart from PayStatus rather than adding a third PayStatus value, because paid-or-revoked and used-by-an-order are two separate facts. The table probably still needs the new columns. The screens that list payments still need a look so they leave quoted ones out. A test should check that after saving, the row carries the trade number and pay number, and that the payment is no longer offered to another order.